Picker actions for setting or clearing home and hub use raw text-key strings typed directly in the code. One mistyped literal would silently show the wrong label or no label. These keys should come from the project's shared text-key set so every label resolves from one definition.

Right now the picker hardcodes its labels. The home action returns "picker_clear_home" or "picker_set_home", chosen by whether the line is the home. TextKey(SourceHubAction) maps ClearHub to "picker_clear_hub" and SetHub to "picker_set_hub". The routing code already gets some keys from ThresholdTextKeys, for example ThresholdTextKeys.Refusal, and its carry and fuel refusals are moving there in the same pass. The picker is one of the places still using literals. I'll add a using for ZalraRia.Threshold.Localization and point these returns at the ThresholdTextKeys constants for the picker clear and set home and hub keys.

The null paths stay as they are: an out-of-range line, a header line with Pin -1 that has no home candidate, and the default arm of the action switch. I need to make sure the new constants keep exactly the old string values so existing translations still resolve. A test should pin each action to its expected key value, and it should check that a header line and an out-of-range index still return null.